The user report directory never receives the bundled default reports. Setting it up creates the directory but copies nothing useful, so a new user starts with no reports. The shipped reports from the application's resources should be copied in, and a missing resources report folder must not cause a failure.

Right now FillUserDirectoryWithReports creates the target directory and then builds its DirectoryInfo from that same directory. The loop therefore copies each file onto itself with overwrite set to true. On a fresh directory there are no files, so nothing is copied and the promise in the summary, that the user directory holds at least the default report, is not kept. The source has to be the bundled reports under Utils.BaseDir, in Resources/Reports, and not the target. I build that path with Path.Combine so separators come out right.

The resources folder may be missing in some deployments. Calling GetFiles on a directory that does not exist would throw, so I check info.Exists and iterate over an empty array when it is false. The target still gets created either way. Overwrite stays true, so existing user files with the same names are replaced by the shipped ones. That matches the current comment, which I extend, and I correct the summary. A test should check three things: files from the resources directory land in the target, a missing resources directory leaves an empty target without throwing, and a second run overwrites cleanly.